The Restore Layout option on the main window has no test that pins down its effect. With the toggle on, closing the main window should save the current feature windows to default.hdtcfg beside the executable. With it off, closing should remove that file, so the next start does not bring back a stale layout. This needs coverage so the behaviour does not silently regress.

I want a test that drives a fresh FrmMain directly, not through the shared app fixture the other tests in this file use, because the behaviour only shows up when a main window closes. Closing the shared window would disturb the other tests. The toggle handler, biRestoreLayout_Click, is private, so I reach it by reflection, the same way the existing helper invokes private FrmMain methods. I set the current directory to the base directory and delete any leftover default.hdtcfg under Application.StartupPath first, so a file from an earlier run cannot make the test pass.

The test opens a Memory Dump feature and flips the toggle on. After the window closes, the saved file's text should contain "Memory Dump 1". A second FrmMain is then opened and closed without pressing the toggle, and the file must no longer exist. That second step probably relies on the setting starting off in each new window, or carrying over from the first one and the toggle being read fresh. I need to check which holds before trusting that step.